When the "create class" dialog for credit classes opens from the new scheduling screens, it ignores the registration scope that is passed in, and the caller cannot tell whether a class was actually created. Wanted: the dialog picks up the system, intake and specialisation from that scope and reports a successful creation, so the caller can refresh.

The dialog's show method stores dtPhamVi in mdtPhamVi, but the fields that the creation code probably relies on stay at whatever they held before: mID_he, mKhoa_hoc and mID_chuyen_nganh. When the dialog is opened with a scope table, those values should come from it. I take them from the first row of dtPhamVi, and only when the table has rows, so an empty scope leaves the old values in place. Taking one row matches the scheduling query, which reduces each course to one MIN per field. A course with several scopes still gets only one set of values.

The dialog also returns nothing useful to the caller. In the save path, right after the "Đã tạo lớp thành công" message, I set Me.Tag to "1". The duplicate-name branch leaves Tag untouched, so a caller can check Tag after ShowDialog to decide whether to reload its grid. A test should open the dialog with a non-empty scope table and confirm the three fields are set. It should also confirm Tag is "1" only after a successful creation.